Several small faults in this settings form need fixing together. If drive enumeration fails, the error is silently dropped and the mutex stays held, which can block later refreshes. Fixed disks with an index of 10 or more are matched by their last digit only. A refused hotkey combination wipes the stored hotkey, because zeros are sent to the service. A non-administrator's launch still tries to write its window handle into HKLM, which it cannot do. Two registry keys are opened and never closed. Failures should be logged, and each behaviour should match what its comment says.

EnumAllDrives_Win32 takes the mutex and calls ReleaseMutex as the last statement inside the try. The catch is empty. If anything throws while the list is being cleared and refilled, control jumps past the release. The mutex stays owned by that thread, and there is no record of what went wrong. I want the release to run on every path, so it moves into a finally block. The catch takes the exception and writes it through WriteLog under the method name, which is how failures are reported elsewhere in this form. I am not wrapping the whole method in a second guard. A finally is the plain answer, and the sibling form gets the same shape, so the two stay alike.

In the fixed-disk matching, the partition reference is cut down to something like "Disk #1 with a leading quote. The code then takes only its last character as the disk index. That works up to disk 9, but disk 12 becomes "2", which can match the wrong entry in aryFixedDiskIndex or none at all. The indexes in that list are stored as strings from diskDrive["Index"]. So the cleanest fix is to take everything after the '#' as a substring, and the string comparison in the loop stays as it is. Because the text has already been cut at the first comma, nothing after the number is left. The comment in the sibling form that speaks of a "single character" needs to say "number" instead.

The hotkey KeyUp handler sets HotKeyData and HotKeyModifiers to 0 at the start. It rebuilds them only when it accepts a combination. When a combination is refused, the text box is put back to strHotkeyOrig, but the two fields stay at 0. The change check later compares them with the stored strTmpHotKeyData and strTmpHotKeyModifiers, sees a difference, and sends zeros to the service. The user sees the old hotkey but loses it. In the refused branch I will load the stored values back with Convert.ToInt32, so the check finds no change and sends nothing. A cleared box still sends 0/0, which is intended, and the comment above the reset should say so. One thing still needs a look: Convert.ToInt32 throws on an empty string. I should confirm that ReadHotKeyInitData always leaves those strings numeric, and that it has run before this branch in this form.

For non-administrators, the Load path shrinks the window to zero size, writes "-1" through RecordHandleValue, and disposes the form. That user cannot write HKLM, so the write can only fail. I would rather put the guard inside RecordHandleValue itself, returning early when ISAdminUser is false. Then every caller is covered and the Load path stays unchanged. The stored handle is simply left as it was. The comments at the call site have to admit that this window never records a handle.

Two registry keys are never closed. One is baseKey, used to read the log setting into bShowLog. The other is rKey, used to read BaseFolder for the icon path. I will close each one right after its last use, inside the existing try. If a read throws, that key still leaks, but the normal path stops leaking.

The other forms are getting matching changes: logged catches, disposed dialogs, and the same mutex and index fixes. This file should follow the same pattern. A test should check four things. A partition reference for disk 12 matches index "12" and not "2". An exception thrown inside enumeration is logged, and the next call can still acquire the mutex. A refused hotkey leaves the stored values untouched and sends nothing, while a cleared one sends 0/0. A non-administrator launch makes no HKLM write.